The generated NEXO message classes are full of small throwaway locals. The setters and the "Specified" getters for array fields store the element count in a temporary before comparing it to zero, and an array-insert loop keeps a redundant copy of its index. Please tidy these so the generated code reads more cleanly, with no change in behaviour.

In this class, the MenuEntry and OutputSignature setters take the non-null branch, assign the backing field, and put MenuEntryLength() or OutputSignatureLength() into a local `length` that is used once to set the matching `...FieldSpecified` flag. The MenuEntrySpecified and OutputSignatureSpecified getters do the same: call the length helper into a local, then OR the stored flag with `length>0`. I will call the helper inline in the comparison instead. The expressions stay the same, so the results stay the same. In the getters, `||` now skips the length call when the flag is already true. The helper probably just reads the array's length, so skipping it changes nothing, but I should check that it has no side effects.

The same pattern exists in the DisplayOutput property in another class. The cashHandlingDevice insert keeps `oldPos` only to restart `loop` at the value it already holds, so that loop can continue from where it stops. Tests should confirm the Specified flags for null, empty and non-empty arrays, and that insertion order is preserved.